A channel control can be drawn with a stick range of zero width, or drawn from a negative channel number stored in its layout. If the display name matches no known channel, or matches but with a type that fits no branch, the control should fall back to the full stick range. It should also skip setup whenever its channel number is negative.

Right now the early return checks the nullable argument `channelNumber < 0`. A null argument compares as false, so a negative `_channelNumber` already held from the layout carries on into setup. I'll test the stored `_channelNumber` after the optional assignment. That covers both sources with one comparison, and I don't need to special-case null. For the range, a display name with neither "Ail" nor "Rud" nor the later patterns already reaches the final `else`, which sets the full ±2047 range. A name that matches but has an unhandled `Type` keeps whatever range it had before. If nothing was ever set, that is presumably equal minimum and maximum.

I'll give the final `else` the full ±2047 range. After the whole chain, I'll reset to ±2047 when `MinimumStickPosition == MaximumStickPosition`, which catches the unset case in every branch. A range set earlier but still valid stays as it is. The comment needs updating to match. Tests should cover: a null argument with a negative stored number returns early; an unknown name gets ±2047; a known name with an unmatched type and no earlier range gets ±2047; a known name with an unmatched type and a valid earlier range keeps it.